Several test classes each carry their own copy of the same UI helpers, such as finding an object under the centre anchor, and of city setup. The copies drift apart, and each new test class ends up rebuilding the same setup. Each helper should live in one place and be reused, with no change to what the tests check.

Today ArmyTests has a private City that enters a level-20 city and feeds it an AllCardsResponse with the given officers. It also has a private Find that looks up a path under UIRootManage.Instance._anchorCenter and asserts the object is there. EquipTests builds that same city by hand before adding its bag, and BootTests has its own Find. I want EquipTests to build on ArmyTests' city rather than copy it, so City has to become internal. Find in ArmyTests becomes a one-line forward to CityTests.Find, which probably does the same lookup and assertion. I still need to check that the failure message there is acceptable.

I am not moving City into a shared base class. These are separate xunit classes with no hierarchy, and the siblings already forward to one another through static calls. The Text helper and the tests stay as they are. The existing army tests running green afterwards is the check.